The Marketing preference page has no working Setup Wizard. Choosing and configuring a marketing package means writing the preference values by hand, which is what the marketing client tests do today. Accounting has a wizard, but it lives inside the Accounting plug-in and is tied to accounting packages, so Marketing cannot use it. Both groups should offer the same Setup Wizard flow: an introduction, choosing a package, that package's own settings, and a finish page. Finishing should store the package name and its values and reload the page, so neither group has to maintain its own copy.

Today the accounting controller's OnSetupWizard opens frmAccountingWizard, which takes IPluginAccounting packages and returns a Package and a Values string. After OK, the controller writes AccountingPackage and AccountingValues through the PreferenceService and then reloads the page. The Marketing preference controller never subscribes to its control's SetupWizard event. Because that wizard sits in the accounting plug-in's Forms namespace and knows accounting label types, marketing cannot reuse it without depending on accounting.

I'm moving the wizard into Qualetec.Windows.Plugins.Dialogs as frmPackageWizard. It takes a kind string for its texts, the packages as Plugin[], and two callbacks. One creates the package's setting control; the other describes it. Each group keeps its own knowledge in those callbacks. CreateSetting asks the package's Label for its AccountingPackageSetting label, calls Setup on it, and returns null when there is no label or no label is created. The wizard returns the raw Setting object. The controller casts it to IAccountingSettingControl and calls GetValues itself, storing null when there is no setting.

I considered a shared interface for setting controls, but each group has its own interface and enum, so callbacks keep the dialog free of plug-in types. Because the packages are now passed as Plugin, I filter with Where(p => p is IPluginAccounting) rather than OfType, and wizard.Package.Name no longer needs a cast. Marketing gets the same handler, using MarketingPluginLoader.GetProviders, IMarketingSettingControl and the Marketing preference keys.

Two edge cases matter. The wizard should only create a new setting control when the chosen package changes. It should not move past the selection page with nothing selected. The old frmAccountingWizard probably goes once nothing else refers to it. The marketing tests should then choose LocalList through the wizard instead of calling SetPreferences. A test should check that MarketingPackage and MarketingValues hold the chosen name and the control's values, and that Cancel stores nothing.